When an action's effect time improves compared with the previous action, the effect value text turns the highlight color instead of the time text, and the reverse happens for the value. Each improvement should highlight its own field so players can see what actually got better.

In this comparison block I compute is_down from action.EffectTime being less than before_action.EffectTime, which is the "time improved" case. I then pass that result to cell.SetValueColor. A few statements later I compute is_up from EffectValue being greater than the previous value and pass it to cell.SetTimeColor. The comments name the right field for each block ("時間の色変え" for time, "効果値" for value), but the setter calls are crossed. So a shorter time lights up the value text, and a larger value lights up the time text.

The fix is to swap the two setter calls so each condition drives its matching field. The comparison directions already look right: a shorter time and a larger value both count as improvements, so I leave them as they are. Equal values keep the default color in both cases. A test should check both combinations: a shorter time with the same value highlights only the time, and a larger value with the same time highlights only the value.